Balance confirmation PDFs always get a qualified-signature stamp added, even when the company's DODANIE_STEMPLA_PODPISU_KWALIFIKOWANEGO_W_PDF setting turns it off. The stamp should follow that per-company setting, so firms that don't want it stop getting it.

Right now the report code reads the setting through serwisiFk.PobierzWD("DODANIE_STEMPLA_PODPISU_KWALIFIKOWANEGO_W_PDF", ParametryFK.IdFirmy) into dodacStempelPodpisuPDF. It then ignores that value and sets fStempel to true, so the setting never matters. The fix is to derive fStempel from the value that was already read, which means no extra lookup is needed. I treat the value as a T/N flag and compare it case-insensitively by upper-casing it and checking for "T". Anything else, including an empty value, turns the stamp off.

One edge case: if PobierzWD can return null for a missing setting, ToUpper will throw. I still need to check what it returns when nothing is configured. If null is possible, I need a null-tolerant comparison. Tests should cover "T", "t", "N", and empty or missing values, and should check that only the T cases put the stamp on the generated PDF.